In the scoring routine that builds the 15-question result, the counter of correct answers is named yesNo. That name reads like a yes/no flag, not a tally of correct answers. It sits next to a time-weighted score, so readers mix the two up. The counter should carry a name that says it counts correct answers (正解), matching the romanized Japanese naming used elsewhere. Behaviour must stay exactly the same.

This method keeps two tallies while it walks the answered rows. The first is score, which adds 3, 2 or 1 points per correct answer depending on whether passed_time is under 50000 ms, under 65000 ms, or neither. The second is yesNo, which goes up by one for every row where currect_result == 1. yesNo then becomes ret.soten, the unweighted raw score, and feeds the 割増なし hyokaten, percentile and test-age lookups. The name yesNo hides that role. The comment giving the example of 4 points versus a count of 2 only makes sense once you know it is a count. I'm renaming it seikai, which says "correct answers" and fits the other romanized names nearby such as soten and hyokaten. The same naming cleanup appears to be happening in the sibling dto classes. I'm not introducing an English name, because the field it feeds, soten, already uses Japanese terms.

This is only a rename. The comparisons, the increments and the ToString conversion all stay as they are. I need to update the declaration, the increment, the assignment to ret.soten, and the comment that mentions the old name, so nothing points at yesNo anymore. The test to pin down is behaviour: for a fixed set of answers, soten equals the number of correct rows and sotenWA is unchanged. One example is correct answers at 40 s and 70 s, which should give a soten of 2.